Several modules still call members of clsBnNETRessources that this library does not provide, so they no longer build against it. They open a module's help topic with AufrufHilfe, get the print-template folder (optionally per user) with PrintDefPathinclBenutzerID, and look up a user's personnel number from the login abbreviation with GETKorrBenutzer. They also ask for a copy cursor through enuCursors.CopyCursor. These calls need to work again with the same names and signatures, so the modules compile and behave as before. A failed personnel lookup should be logged, not crash the caller.

Today enuCursors only knows ContextMenu (1) and ContextMenuHand (2). The class has nothing for opening help, nothing for building the print-template folder, and nothing for mapping a login abbreviation to a personnel number. Callers that use these names therefore fail to compile. I add CopyCursor as value 3 so the existing values keep their meaning. I still need to check where enuCursors is turned into an actual cursor resource, because a new value with no matching resource would compile but fail when it is used.

The two small helpers are straightforward. AufrufHilfe calls Help.ShowHelp with no parent window and the file BNWINLOCAL_PATH & "Hilfe\" & sModul & ".chm". It opens the topic sThema & ".htm". This assumes BNWINLOCAL_PATH already ends with a separator, which I should confirm. PrintDefPathinclBenutzerID falls back to clsBnNETInit.AppPath & "Formular" when sPfad is empty. It makes sure the path ends with a backslash and appends the BenutzerID folder only when bBenutzerID is set and the BenutzerID is not empty. Because of that last check, a missing login never produces a path ending in a double backslash. The fallback also assumes AppPath ends with a separator, which needs a look.

GETKorrBenutzer is the part that needs more thought. This library has no direct database access; the real DB classes live in bnNETBasics.dll. The grunddata loading in clsBnNETInit already reaches that assembly by reflection, so I follow the same route. I create DBConnect, initialise it with AppPath, LoginInfo and EigeneGrundDaten, and ask it for the DB_PERSONAL path. Then I open clsConnDB and query Personal through clsConnRS, all late-bound through Object. One difference: clsBnNETInit uses LoadFrom with an explicit path, while Assembly.Load("bnNETBasics") relies on normal probing. That probably works when the DLL sits beside the executable, but I need to verify it in the bin-folder layout too. Late binding also requires Option Strict to be off for this file.

I read all rows that have a non-NULL BenutzerID and compare them in code after trimming and upper-casing both sides. I do this instead of filtering in SQL because the comparison has to ignore case and surrounding blanks. It also avoids splicing the abbreviation into the query text. The Personal table should be small enough that scanning it is acceptable.

For the edge cases: an empty abbreviation returns "" at once without touching the database. If OpenDatabase reports an error, the routine returns and the Finally block still closes and disposes oDB. I need to check that CloseDatabase tolerates a connection that never opened. If nothing matches, sKorrBenutzer stays "". Any exception, for example CStr on a DBNull PersonalNr, goes to clsBnNETErrorLog.ErrorLog with the four-argument overload. That call only compiles because clsBnNETErrorLog's Obsolete attribute no longer carries the error flag. The attribute on clsBnNETRegistry changes the same way.

Tests should cover the following. PrintDefPathinclBenutzerID must handle an empty path, paths with and without a trailing backslash, and the user flag with both an empty and a set BenutzerID. GETKorrBenutzer must return "" for an empty abbreviation without any database access. Against a test database, it must match regardless of case and blanks, and leave "" when there is no match. CopyCursor must equal 3.